After a level is won, the "rate us" panel never appears, even though the level-complete flow asks for it. Level-complete analytics also reports the wrong level number. Winning a level should show the rate panel and log the level that was actually completed.

Right now toggleRatePanel ignores its argument and always deactivates rateUsPanel. So the level-complete path, which calls toggleRatePanel(true) right after showing levelCompletePanel and calling nextLevel(), hides the panel it means to show. The fix is to honour the flag: activate the panel on true and deactivate it on false. Callers that pass false keep their current behaviour.

In the same block, Analytics.LogLevelComplete is called with GameConstants.activeLevel-1. The comment there says nextLevel has already raised activeLevel by that point. But the call sits before nextLevel() in this block, so activeLevel is still the completed level, and the minus one is off by one. I'll pass activeLevel directly and reword the comment to say the log happens before the increment. A test should win a level, then check that rateUsPanel is active and that unlockedLevels becomes level + 1.